Some callers show a message dialog with only a title and a message. Others show one with buttons and an image but leave out the default button. Both dialog helpers require all five arguments today, so these calls do not compile. The plain form of ShowCustomMessageDialog should give an OK button, no image and the first button as default. ShowCustomDialog should take the first button as default when none is given.

ShowCustomMessageDialog and ShowCustomDialog both pass title, message, buttons, icon and default button to ProMessageBoxDialogFactory.ShowDialog unchanged, and every parameter is required. The summary already says the message-dialog variant behaves exactly like the first ShowCustomDialog overload. My plan is to give ShowCustomMessageDialog optional parameters: MessageBoxButtons.OK, ProMessageBoxIcon.None and MessageBoxDefaultButton.Button1. On ShowCustomDialog, only defaultButton becomes optional, with Button1 as its default. I am not adding new overloads, because overloads would multiply the same one-line forwarding call. Optional parameters keep one body per name, and existing call sites still bind as before.

The risk is overload ambiguity. Any other ShowCustomDialog overload whose shape matches the shorter call would make that call ambiguous, so I still need to check the other overloads in this class. ProMessageBoxIcon.None has to exist for the default to compile, and that also needs a look. The new upper-case and alias names in the icon enum in the other file probably help the same callers. A test should check that a two-argument ShowCustomMessageDialog reaches ShowDialog with OK, None and Button1. It should also check that a four-argument ShowCustomDialog forwards Button1, and that full calls pass their values through unchanged.